When a high-pass (LF) filter is switched on, a trace with a constant offset, such as C3 sitting around 100 uV, is drawn well away from its axis. Filtered traces should stay centred on their axes, including after paging, and turning the filter off should put them back exactly where they were.

Each trace is centred by adding `records.CorrectPoint`, which probably comes from the cached whole-signal `Median`, computed on the raw samples. A high-pass filter removes the DC offset, but the old correction is still applied. So the filtered trace ends up displaced by roughly minus its former offset. I cannot reuse the cached `Median`: it covers the whole unfiltered signal and is computed only once. Instead I move its sort-and-pick code into `MedianOf(from, to)`, and `Median` then calls it over the full range. While filtering, I set `CorrectPoint` for each active signal to the median of the shown window. That window starts at `time_offset` clamped to at least 0 and ends at `from + timeScale * SamplesPerRecord`, capped at `records.Length`. An empty range yields 0. When the filter goes off, `graphPanel.createNewView()` probably restores the whole-signal centring. The integer cast truncates the correction.

A test should use a channel with an offset plus a sawtooth. With LF 5 on, drawn samples should stay within 20 uV of zero, skipping the first second, which holds the filter's transient. This should hold again after PgDn, so the paging path still needs a look to confirm it keeps the correction valid. After Home and filter off, sample 300 should match its original drawn value.